ExecuteImport in ApiService returns a tuple whose element names (CreatedAssemblyId, ErrorMessages) read differently from how the import flow refers to these values. The names should be the shorter, lower-case assemblyId and messages so callers read consistently, with no change in behaviour.

ExecuteImport builds an ExecuteImportDto from the import id, sales order, order status string, deadline and overwrite flag. It returns a tuple of an optional assembly id and a list of ApiErrorMessage. Only the tuple element names need to change, from CreatedAssemblyId and ErrorMessages to assemblyId and messages. Element names in C# tuples exist only at compile time, so the runtime shape and the values returned stay the same. I rename only the signature and leave the body alone. I am not introducing a dedicated result record, because a record would be a larger API change than this naming fix calls for.

The edge case is callers. Any caller that reads result.CreatedAssemblyId or result.ErrorMessages stops compiling and must switch to the new names. Callers that deconstruct by position keep working. The method is internal, so the fallout probably stays inside this assembly, but I still need to check every use. No new test is needed. The existing import tests should still pass and confirm that a created id and the error messages come through unchanged.